The vector helpers that animation, block and sprite code call are named with short, meaningless two-letter identifiers such as `my`, `pt`, `ok`, `qm`, `rq`, `nk` and `of`. At call sites like stepping an animation, adding a frame, adding an animation or adding a block, you cannot tell what is being done: element lookup, allocation, copy or the length-limit error. We want these helpers to carry descriptive names everywhere they are used, tests included, so the code can be read and maintained. Behaviour must stay exactly the same.

Today the helpers over the element vectors have opaque names. `my` returns the Animation at an index by reading the base pointer at offset 4 and stepping in 28-byte units. `pt` and `sb` do the same for 84-byte Blocks and 48-byte Sprites. `nm`, `nw`, `qg` and `sm` allocate storage through `new`. `nk` throws an SEHException with "vector<T> too long", and `nu`, `qe` and `sk` only forward to it. `ok`, `qm` and `rq` copy a range into uninitialized slots obtained from `PushBackSlot`. In this file they are used by the animation-step logic, `AddFrame`, `AddAnimation` and `AddBlock`.

I plan to rename each helper for what it does: `AnimationVectorAt`, `BlockVectorAt`, `SpriteVectorAt`, the `Allocate*` family, `CopyRects`, `CopySprites`, `CopyBlocks`, and `UninitializedCopyRects`, `UninitializedCopyAnimations` and `UninitializedCopyBlocks` for the range-copy helpers. I'll give each element type its own `Throw…VectorTooLong`. Rather than keep the forwarding, the rect, block and sprite variants will throw the same exception with the same message directly. That keeps each name honest about which vector overflowed, and callers see no difference. The byte offsets and strides stay as they are, and I won't touch any arithmetic.

Since these are internal statics on the partial `Module1`, every call site has to move with the rename. That covers the capacity checks (the 153391689 and 268435455 limits), `SetFrame`, the rect-vector assignment path that also uses `of`, the construction code that uses `no`, and the reader tests that index blocks and animations. The compiler will flag any site I miss. The existing reader tests should pass unchanged apart from the new names: entity geometry, block count, the animation at index 3 having duration 150 and two frames, and the wrap-and-switch stepping. Together they cover lookup, copy and push-back.